In the dashboard window, after using the dashboard's Denúncias or Ratings button, clicking the Dashboard menu item again does nothing, because it is still the selected item. Users have no way back to the dashboard overview. Clicking Dashboard should always show the dashboard again.

Navigation runs off the ListViewMenu selection: the selection-changed handler compares SelectedItem with each menu item (Encomendas, HistoricoEstafetas, LocalizacaoEstafetas and the rest) and calls MostrarPagina with the matching page. The dashboard's Denúncias and Ratings buttons probably swap the shown page without changing the menu selection, so Dashboard stays selected. Clicking it again changes nothing, the selection handler never fires, and the user is stuck. I could clear the selection whenever those buttons are used, but that touches the dashboard page and leaves the menu with nothing highlighted. A PreviewMouseLeftButtonDown handler on the Dashboard item is simpler. When Dashboard is already selected, it shows a new WindowDashboard.

The preview event fires before selection changes. A first click from another item therefore sees a different SelectedItem, does nothing, and leaves the normal handler to build the page, so nothing loads twice. The XAML for the Dashboard item has to hook up the new handler, and System.Windows.Input is needed for MouseButtonEventArgs. A test should open Ratings from the dashboard, click Dashboard, and expect the dashboard back. Switching from another menu item should still produce only one page.